When lights are stopped, the keyboard cuts straight from the running effect to its own lighting or to black, which feels abrupt. Resuming playback also gives no visual cue. Stopping should instead play the boot animation in reverse over the last frame and sink to black before stopping. Resuming should play the boot animation once. Separately, each board needs white-balance correction applied to what actually reaches the hardware. While the user is calibrating, the keyboard should show a test pattern so they can judge the colour. Without this, whites look tinted on some keyboards.

Today `Stop` clears `Playing`, `Frozen`, `fx` and the current effects under `lk`. If the render thread is `Active` it kicks it and returns. Otherwise it hands the keyboard back via `Stopped()` or `Reset()`. Nothing sits between the last composed frame and that handoff, so the light just vanishes. In the render loop, each frame is either `LastSent` (when frozen) or `Compose(...)`. It is stored as `LastSent` and sent raw through `l.Send(frame)`. There is no per-board colour correction anywhere on that path.

For the farewell I want a timed phase inside the existing render loop, not a separate thread or a blocking loop in the caller. The loop already owns timing, brightness and the send lock. I record the start time and a snapshot of `LastSent`, then kick the thread. While that timestamp is set, the loop builds the frame from `BootAnim.Farewell` using the current `BootAnim.Style`, the elapsed time, the key geometry (created lazily if `geo` is still null) and `ShownBright(now)`. Compose is skipped during this phase. Once elapsed reaches `BootAnim.Duration`, the loop clears the marker and calls the ordinary `Stop()`, so the keep/reset handoff and the stats update stay the same. I use `double.NaN` as the "no farewell" value so that no extra flag has to stay in sync.

The edge cases are mostly about interruption. If nothing is playing, there is nothing to fade, so the farewell entry point falls back to a plain `Stop()`. If the user starts a new effect mid-farewell, `Play` must clear the marker, otherwise the new effect would be hidden under the fade. A direct `Stop` must clear it too. Inside the loop, if `Playing` has already gone false, I drop the farewell without calling `Stop` again. The marker is written from the caller's thread without the lock in the farewell entry point. That probably deserves a look later, but a stale read costs at most one frame. Resuming only needs `boot.Resumed(Board.Id)` plus a kick; the boot machinery already exists.

For white balance, correction has to happen at send time only. `LastSent` must keep the uncorrected frame, because the farewell snapshot and `Frozen` reuse it, and correcting twice would compound. Stats should also reflect the logical frame. So I wrap only the argument to `l.Send` with `WhiteBalance.Apply(frame, Board.P)`. While `WhiteBalance.Testing` is true for this board, the composed or farewell frame is replaced by `WhiteBalance.TestFrame` at the current brightness, so the user calibrates against a known pattern. The callers of stop and resume, and the calibration UI, still need to be wired to these paths.

Tests should pin down several things. The farewell ends in exactly one `Stop` after the duration. `Play` during the farewell cancels it cleanly. Stopping when idle is immediate. `LastSent` holds the uncorrected frame while the link receives the corrected one. In test mode, the test frame replaces normal output.